The course count of 15 is hardcoded as a bare literal in UnlockManager's achievement-posting loop and in its unlock counter, and again in several other scripts. Adding or removing a course means finding every copy by hand, and any missed one quietly breaks unlocks or achievements. The count should be defined once and used everywhere.

Right now UnlockManager's posting loop runs i from 2 up to 15 and calls PostCourseUnlockedAchievement for each mode family allowed by gameMode whose unlocked count reaches i. CountUnlocked walks forward from 1 while open is at most 15, the best-score key exists, and its value is at most 0. The same 15 also turns up in CourseSelectController.SetupCourses, in CourseController's total loop, and in FreePlayManager's level cap. Each copy can drift from the others. I'll replace every one with a shared MyConstants.numberOfCourses instead of adding a field per class, so one edit reaches every script. The gold thresholds in CountStarsClassic get the same treatment.

Behaviour must stay identical while the constant holds 15. CountUnlocked can still return one past the last course, as it does now, so callers comparing against it keep working. A test should check that CountUnlocked still stops at the first missing or positive score, and that the achievement loop still covers courses 2 through the last course.